A host application that keeps its own border data next to a cell's border lines has nowhere to put it on the border value. That data is lost when borders are combined, and two borders that differ only in it compare as equal. Hosts need to attach their own data to a border and have it carried through merging and equality. Callers also need a simple way to ask whether a border actually draws anything: today the only check is whether any line is set, and a line set to "none" counts.

The border today holds seven lines (Left, Top, Right, Bottom, Diagonal, Horizontal, Vertical) plus the DiagonalUp/DiagonalDown flags. Equals compares only those, and Merge copies a line from the other border when it is set and either overwrite is on or the line here is unset. IsEmpty asks only whether a line HasSetting, so a border whose lines are all explicitly None is "not empty" even though nothing is drawn. A host's own line data has no slot, so style code that merges or compares borders cannot keep or notice it.

I'll add an opaque object slot for the host, Extended, and treat it like a line. Merge takes it when the other border's value is non-null and either overwrite is on or ours is null. Equals compares it with the static object Equals, which handles nulls and defers to the host type's own Equals, so the host controls what "same" means. I keep it as object and not a typed structure because the model should not know the host's format. I'll also add == and != built on Equals; since they call a.Equals(b) directly, Border is probably a value type, which I should confirm. GetHashCode needs a look, though leaving Extended out of it still keeps equal borders hashing equally. For the drawing question I add IsDisplayable instead of changing IsEmpty, so existing callers keep meaning "nothing set": a border draws only when some line is set and its Style is not BorderLineStyle.None.

Tests should cover borders differing only in Extended being unequal under Equals and ==, Merge keeping our Extended without overwrite and replacing it with overwrite, a null Extended never wiping ours, and IsDisplayable being false for lines explicitly set to None and true once one line has a real style.